The public method that builds the HACCP PDF report is named CreateHAPPC_PdFReport. The letters of the acronym are transposed and the casing of "Pdf" is odd, so the name is hard to find by search and looks like a typo to anyone calling it. I want the method to carry a correctly spelled name, CreateHACCP_PdfReport, because callers have to use it by that name. Every reference and the file's header comment should match it.

Today CreateReport_SendMail loops over the recipients and builds a report name for each one from the mail address and the analysis date. It then calls CreateHAPPC_PdFReport with the device IDs, date, folders, template, the report name by ref, the error string by ref, and the preview flag. The method's summary explains that it returns true only when the PDF is exported. The header comment at the top of the file also refers to the method by the misspelled name. So the flaw is purely in naming: HAPPC should be HACCP, and "PdF" should read "Pdf".

I'll rename the declaration to CreateHACCP_PdfReport and update the call site inside CreateReport_SendMail. I'll also fix the header comment so the documentation and the code agree. The signature, the parameter order, the ref semantics and the default bPreview = false all stay exactly as they are. Only the identifier changes. I'm not keeping an obsolete forwarding alias under the old name. The request is for a corrected name, and a shim would keep the typo visible.

The method is public, so other assemblies or scripts may call it by the old name. I still need to search the whole solution, and any reflection or configuration strings, for CreateHAPPC_PdFReport before relying on compile errors to catch every use. A test only needs to confirm that the project builds and that CreateReport_SendMail still produces and mails reports through the renamed method. Behaviour should be identical.